The tests cannot catch a poll tick that hangs. They run the AIU poll on the test's own UI thread, so a tick that waits on the UI thread, or one blocked by locks a failed file read never released, still passes. Tests must show each tick finishes on its own.

Today the Layout helper's PollAIUs reflects into pollAIUEvent and runs it on the calling thread, which is the test's UI thread. That hides two faults. First, an Invoke from the poll would probably run inline instead of queueing for a busy UI thread. Second, Monitor is re-entrant, so locks that a throwing readFilesEvent leaves held by that same thread would not block the next poll. I want a static helper that runs a timer handler on its own background thread, as the timer does. It should report whether the handler ends within 2000 ms while the UI thread pumps nothing.

After that wait, the helper pumps Application.DoEvents while re-joining up to 100 times at 20 ms. This lets a thread stuck in Invoke finish, so it does not leak into later tests. The handler's exception is captured and rethrown, so a failure inside the poll still surfaces. Tests should assert that the poll ends in time after a sensor change, and again after a read that fails on a line for an empty slot.